Several material texture paths misbehave. Replacing a material's bump map keeps drawing the old bump-environment effect. A vertex-painted object drawn while textures or the material are disabled can leave later objects unlit. Disposing a material leaks its refraction texture. The reflection pass can use the object's render texture even when the reflection texture is not a cube render. All four need fixing so rendering and cleanup stay correct.

The BumpTexture setter only stores the new value. bumpEnvTexture is built from the bump map, so the cached version outlives the map it came from. I dispose it in the setter and null it so it is rebuilt on next use. Dispose already releases bump, bumpEnv, reflection and emissive textures, but not refractionTexture, so I add that. In the reflection pass, UseTrueReflection plus a present cube map currently picks subobject.Parent.RenderTexture. That holds only if the reflection texture really is a cube render, so I also require reflectionTexture.IsCubeRender. That check reads reflectionTexture whenever the mirror test fails, before UseTrueReflection, so I still need to confirm the reflection pass only runs when reflectionTexture is set.

The lighting restore runs for vertex paint without ShadeAndPaint whenever the paint channel is on. But AffectTextures probably changes lighting only when textures are on and the material is Enabled. Otherwise the restore writes back an oldLightState that was never captured, which can switch lighting off for later draws. I add DranoLiaCore.Textures and Enabled to the restore condition rather than capturing state everywhere, because the condition that saves the state and the one that restores it should match. A test should paint an object while the material is disabled, draw a frame, turn paint off, and assert the next draw is still lit. Other tests should cover the bump swap and the refraction disposal.